In the benchmark result code, the sorted list of per-line p99 values is named `snap`. The name says nothing about what the list holds. Someone reading how P99Ms is computed has to trace the list back to its source to find out that it is the sorted p99 column, and the comments that explain the median and the empty-window guard refer to it by that same opaque name. Please give it a name that says what it holds. The computed results should not change.

The method parses the performance lines from fm3.log and keeps those inside the measured window as `frames`. It then sorts each line's p99 value into a list called `snap`. P99Ms is the element at `snap.Count / 2`, which makes it the median of the per-line p99s and not a p99 over all frames. The comment there spells this out: with 7 lines that is index 3, and with 8 lines index 4. The name `snap` is unclear. It hides that the list holds the fourth column (`r[3]`), sorted. I am renaming it to `p99s`, which says exactly what it contains. It reads naturally in `p99s[p99s.Count / 2]` and in the median comment.

This is a rename only. The sort, the index, the rounding to 2 places and the guard that throws InvalidOperationException on an empty window all stay as they are. Two comments mention the list by name: the note above the empty-window throw, and the note explaining the median. Both must use the new name, or they will point at a variable that no longer exists. Nothing outside this method uses the local, so other files need no change for this one. A test could still pin down the behaviour: given 7 and 8 window lines, P99Ms should equal the sorted middle p99 as described, and an empty window should still throw before any indexing happens.